The scheduling call's earliest-start argument is named unclearly. Some scenario steps pass it as "atLeast" and others as "till", and neither name says that the date is the earliest time an event may start. "till" even reads as an end date. Call sites should say plainly that the event cannot begin before the given date, using one name everywhere, `notBefore`.

In this step, the modification decision is scheduled with `atLeast: submitted.TillDate.AddDays(30)`. The forbearance rewrite is scheduled with `atLeast: decision.TillDate`. The comment above the decision says it "waits at least 30 days after submission", so the argument is an earliest-start bound. The name "atLeast" alone does not say that; it could be read as a minimum duration. Other steps pass the same kind of bound as `till:`, which suggests a deadline. A reader has to go to `matter.Schedule` to find out what either one means. Renaming the parameter to `notBefore` makes every call site self-explanatory. That is better than adding comments at each call.

Since these are named arguments, a rename in `Schedule` probably breaks every caller that uses the old names. So the foreclosure, notice-to-quit, recording, inventory, paternity and mediation steps all need updating too. The `others:` argument is renamed to `optional:` at the same time. Scheduling behaviour should not change. A test should pin down that the decision starts no earlier than 30 days after submission, and that the rewrite starts no earlier than the decision's `TillDate`.